The test suite has several separate ways to sign in as a guest who has already played the tutorial and reach the Home scene. The play tests have their own helper, the money tests have another that only pretends Home is loaded, and other tests log in and stay on Login. Each copy works around the missing screens in a different way, so they drift apart and behave differently. I want one shared way, available from the game harness, to sign in and land on Home, used by both play and money tests, so every test starts from the same state.

Right now PlayTests has a static helper that calls WithoutScreens, sets PlayerSave.Get().HasPlayedTuto, calls LoginAsGuest and then runs until Application.loadedLevelName is "Home". The method that ends just above WithSounds unhooks GameHarness.Main.OnSceneLoaded from Gem.Scene.SignalOnSceneLoaded, and that is probably what WithoutScreens does. MoneyTests does it differently in LoginAtHome. It waits for the Init state, marks "Home" as already loaded through EngineLoop.SetLoadedLevel so that moving there is not a scene change, then runs until GetGameData has set m_gotDailyBonus. MoneyTests also keeps a public Call and a private Field reflection helper that copy what StateHooks already offers.

The problem behind all this is the same in every case. The engine scenes' screens are not written, so when a scene loads, Main's scene handler finds no screen and sends the game to Error and Disconnect. Each test class has found its own way around that. The PlayTests way is the most honest one: unhook the handler, let the real scene change to Home happen, and let the tests drive the states themselves. I'll move that into GameHarness as an instance method, LoginToHome, that unhooks Main.OnSceneLoaded, sets HasPlayedTuto, logs in and asserts that Home is reached. The failure message will list the visited states. Putting it on the harness instead of in one test class means MoneyTests doesn't have to reach into PlayTests, and the setup stays next to LoginAsGuest, which it builds on.

I could have kept the MoneyTests trick of faking the loaded level, but it depends on the game not noticing a change, which is more fragile. It also ends on a different condition, the daily bonus flag, rather than on the Home scene. The money tests then need a real look. The StateBalls purchase and skin handlers must still work after an actual load of Home with the handler unhooked. Their waits only watch the player's purchases and ball key, so they probably don't care which scene is loaded.

Other things have to change with it. The four PlayTests call sites switch to game.LoginToHome(). MoneyTests drops LoginAtHome, Call and Field and uses StateHooks.Call. That helper binds both public and non-public instance methods, so the private handlers still resolve. Any remaining use of Field in MoneyTests has to move to StateHooks.Field. WithSounds in PlayTests goes away, and I need to check that nothing still calls it. The large StateHooks block is also being reworked in that file, so LoginAndStay callers need checking too.

For tests, the existing ones are the check. The course, AI and four-player play tests and the ball upgrade and skin money tests should all still pass, each starting from the harness's Home login. If the handler were not unhooked, the assertion on "Home" would fail with the state trail.